The luck treasure window's countdown is wrong whenever the game has been running for a while before the window opens. The remaining time comes out shortened by however long the game clock has already run, and can drop straight to zero. The setter should take a duration from now, so the countdown is correct no matter when the window opens.

Today the CountDownTime setter stores its value directly into m_RewDueTime, and the getter reports seconds left by comparing that due time against Time.time, clamped to 0. Callers pass a duration, so the value is read as an absolute Time.time mark. If the clock is near 0 it looks fine. A due time of 600 read at Time.time 100 shows 500 seconds left, which is the example the existing comment gives. After the clock has advanced, the countdown is short or already expired. The comments in the update loop and on the property document this as intended, which is the problem. I'd rather fix the setter than ask every caller to add Time.time itself.

I'll make the setter store Time.time plus the value, keep resetting m_CurTime to 0, reword the property comment to say it takes a duration from now, and remove the comment in the update loop. Callers probably already pass durations, but that still needs a check. A test should let the clock run first, for example a 600-second frame, then open the window from the hub and confirm the countdown reaches the end properly.